Two parts of the packet code read their inputs wrongly. For Open data, a format string with more than one ';' loses everything before the last ';', so only one of the two parts the Open parser expects reaches it. Script commands that name a report ID as "0x.." have the digits read as decimal, so "0x12" selects report 12 instead of 0x12, and IDs containing A–F are refused outright. The report byte that is sent has the same fault. Open data should keep everything after the first ';', and report IDs should be read as hex.

In the DECODE_CDC_OPEN branch, Regex.Match(InterruptInFormat, "(.*);(.*)") takes group 2 and passes it to Parse_NewOpen_Data_HID. The first group is greedy, so group 2 is whatever follows the last ';'. A format such as "A;B;C" therefore yields only "C". The parser splits its input into two parts, so it gets half of what it needs. Making the first group lazy, "(.*?);(.*)", drops only the leading decodeMAX field and yields "B;C". With a single ';' both patterns give the same result. With no ';' the match fails and Groups[2] is an empty string, just as it is now. The other decoders still get the full string, and I'll update the comment above the match to say so.

In the report-reading path, strFirstHexByte is the first comma field, upper-cased, with "0X" stripped. It then goes to Enum.TryParse<REPORT_ID>, which reads digits as decimal. "12" becomes report 12, not 0x12. "0A" is neither a number nor a member name, so it fails and Enum.IsDefined returns false. The same text goes to Byte.Parse with no number style when filling buf[0] on the USB path and sendBuf[0] on the Wi-Fi path. That means the byte sent can also be the decimal reading. The script author writes hex, so the fix is to parse hex at every point, not to change what the scripts say.

I'll use Byte.TryParse with NumberStyles.HexNumber and cast the result to REPORT_ID, then keep the existing Enum.IsDefined guard. Unknown IDs still return false before anything is sent. One side effect is that Enum.TryParse also accepted member names, and a hex parse does not. I'm fairly sure no script passes names here, since the field is documented as a hex byte. If TryParse fails, byReportID is left at 0. That is only harmless if 0 is not a defined REPORT_ID, and I still need to check the enum for that. Values above FF also fail the byte parse, and that is correct for a report ID. HexNumber tolerates surrounding whitespace, which covers "0x03, ..." style inputs. Both Byte.Parse calls get the same style so the sent byte matches the ID that was looked up.

The Wi-Fi branch needs its Wifi_Var calls to line up with the current API. The send should use the packet-send type for get-feature data, enum_Wifi_PacketSendType.Type_GetFeatureData, in place of PacketType._GET_FEATURE_REPORT_. The receive should take buf as out rather than ref. buf starts null and the copy after the branch reads buf.Length, so out lets the compiler enforce that AsyncReceive assigns it. I still need to check that Wifi_Var exposes exactly these members and this signature.

The report length is still taken from the "HID:n" part of the REPORT_ID description. The g_InBuffer resizing after the branch stays as it is. Only the ID lookup, the first byte and the two Wifi_Var calls change.

Tests should pin down the following:
- "0x12" selects report 0x12 and puts 0x12 in byte 0 on both the USB and Wi-Fi paths.
- An ID with A–F digits that the enum defines is accepted, not rejected or thrown on.
- An undefined or unparsable ID returns false with nothing sent.
- For Open data, "A;B;C" reaches Parse_NewOpen_Data_HID as "B;C".
- A single-';' format reaches it unchanged from today.